Three failures in the data tree need fixing.

First, an update method registered from XML cannot switch itself off while it runs. Clearing its own update name inside the call should make it run exactly once and then stop, without breaking the frame loop.

Second, a clone of an item whose value was set as an int should give the same number when read as a string.

Third, storing a GameObject on the facade manager's value should not stop its Items list from returning the registered tree items.

The frame loop walks `updateMethods` directly. An item that clears its own `updateMethodName` inside its update call probably removes its entry from that list mid-loop, which breaks the enumeration. I'll have the loop walk a copy made with `ToArray()`, so a callback can add or remove update methods safely. That is simpler than queueing the removals and keeps the present order of calls. To test it, I'll give `DataSink` a `tickOnce` method that counts once and then clears its own name. Next to the existing `tick` sink, after three frames it should show 1 tick while the plain sink shows 3.

Cloning copies fields through `copyFieldsFrom`, but the cached string travels with them. After `x.Value.Int = 5`, the clone's `Value.String` may give back a stale string. I'll mark the string dirty whenever the copied type is not String, so it gets rebuilt from the copied field. The clone test in `DataTests` should set the int before cloning and expect "5".

`Items` casts every entry in `otherTypes` to `TreeItem`. Once a GameObject sits in that collection, the cast probably throws. I'll enumerate the entries as objects and keep only the TreeItems. The registration test should assign a new GameObject to the manager's value, then still find exactly `screens` and `b`, in that order.

The other edits going in alongside are separate fixes with their own tests: the merge return value, event-path splicing, closing the XML reader, empty token replacement, and the MonoBehaviour type conversion. This file only covers the three cases above.